Several identifiers in the recorder's UI code are misspelled, for example NoneDiviceName, tsmRefreshTransctipts, _textToUpgrate, lbInfoForUpgrate and recordingVide0. The names make the code harder to read and search, and they invite copying the typos into new code. The wanted outcome is to correct these spellings across the UI code with no change to behaviour or to the text shown to users.

In DevicesControl, the private constant holding "None" is called NoneDiviceName. It is used when RecordingModel is null, to fill lbMic, lbSpeaker, chbMic and chbSpeaker. It is also used when SpeakerDeviceId or MicDeviceId equals "-1". I rename it to NoneDeviceName at the declaration and at those three use sites. The value and the conditions stay exactly as they are. Because the constant is private, nothing outside this class can be affected.

The same cleanup reaches other files. tsmRefreshTransctipts and its handler TsmRefreshTransctiptsClick become tsmRefreshTranscripts and TsmRefreshTranscriptsClick. The field and label pair _textToUpgrate and lbInfoForUpgrate in the options controls becomes _textToUpgrade and lbInfoForUpgrade. The parameter recordingVide0 becomes recordingVideo. Designer-generated members need care: the field declaration, its construction, the DropDownItems list and the Click wiring all have to move together, or the build breaks. The lbInfoForUpgrate labels are probably declared in designer code that still needs a look.

I leave user-visible strings untouched, including the existing "Calrinix" text, and I don't fold in unrelated fixes, so this stays a pure rename. No new test is needed. A clean build is the real check that every reference was caught. After that, a quick look confirms the device labels still read "None" when no model or device is set.